Once the vehicle category bar is hidden and then shown again, tapping a category toggle is not trusted to work as it does the first time. The toggle should still select its category and scroll the bar so the chosen category comes into view.

Today the test selects Category6 and checks the car name and RALVENIXGameConstants.CurrentCarCategory, but only ever in the bar's first life. Code that caches state in Start, or that only runs on first enable, can break when the object is deactivated and reactivated. The SelectLevelButtons change of moving setup from Start into Awake because of what OnEnable reads is one such case. The scroll helper that gathers content children calls UI_InfiniteScroll only behind a guard, so it does not throw where that component is absent. Whether the category scroll goes through that path still needs a look.

I'll extend the existing test rather than write a new one, because the game is already on the category screen. The test deactivates and reactivates CategoryScroll and then records the ScrollRect content's x position. Next it turns on Category8 and waits half a second. It checks two things: the category becomes Vehicle_Cat_8, and the content has moved left, meaning its x is strictly smaller than before. Checking that x decreases, not a precise value, keeps the assertion robust to layout sizes.